The E7 "dosage updated" screen in the BGReading flow still gets its view model from a separate common BGReading namespace, away from the page that uses it. Other screens such as the summary and prescription pages keep their models next to their pages. This page's model should live in the same namespace as the page and behave as before: the styling values come from the configuration, and the message updates the view each time it is set.

Today the page file imports dNav.Common.Screens.BGReading, probably for its page model, while the code-behind itself sits in dNav.Screens.BGReading. I want the model defined beside the page and that import gone. The model needs to cover everything the page binds to. BackgroundColor, ButtonFontSize, NextText and PagePadding read from the E1to4 and All settings in ConfigConstants. MessageFontSize comes from E7, and I make it virtual so E6 can probably supply its own size. TopGridRowSpacing reuses E3's value because E7 and E6 lead on to E3. These are read-only pass-throughs and never raise change notices, so bindings read them once. That matches how the summary model is written, and it is enough because the values do not change while the page is up.

Message is the only property that changes, so the model implements INotifyPropertyChanged. It raises "Message" on every assignment, even when the text is the same, so the bound label always refreshes. It checks for null first, because no view may have subscribed yet. I still need to confirm that nothing else in the project refers to the old common namespace for this type, and that the XAML binding names match these property names. A test should check three things: setting Message twice to the same string raises PropertyChanged twice with the name "Message"; setting it with no subscriber does not throw; and each pass-through property returns its ConfigConstants value, with TopGridRowSpacing equal to E3's.